In the designer, NumChannels and RefreshInterval on MasterVolume show as modified (bold) and get written into generated code even when they hold their defaults of 1 and 100. Untouched values should be recognised as defaults so they appear normal and are not serialized.

Both properties are typed uint, but their DefaultValue attributes are built from plain integer literals, so the stored default is a boxed int. The designer decides whether a property differs from its default by comparing the current value with the attribute's value. A boxed uint 1 never equals a boxed int 1, so the comparison always fails. That is why the property grid treats the values as changed, offers Reset, and the code generator emits assignments for them.

The fix is to give the attribute a value of the matching type by casting the literals to uint. Another option is the DefaultValue(Type, string) constructor, but a cast is shorter and needs no string parsing. Adding ShouldSerialize and Reset methods would also work, but that is extra code for a problem that is only a type mismatch. Other uint, or otherwise non-int, properties in this class probably need the same check. A test should read the DefaultValue through TypeDescriptor for each of these properties, confirm the value's type is UInt32, and confirm ShouldSerializeValue returns false on a fresh instance.